In the score challenge, filling the basket should lock the lever, but it doesn't. Slapping it afterwards still flips it, reports a challenge result and moves the gate. Once the basket is full, the lever and gate should stay exactly as they are.

Right now ChallengeLever.FlipLever only checks isFlipping before starting the flip coroutine. canBeActivated is set in Start, and its own comment says FlipLever doesn't check it. So whatever flips canBeActivated off has no effect on a player's slap. I'll add canBeActivated to that guard instead of adding a separate lock flag, because the field already means "usable" and is set from activationChallenge. In the scene builder I'll give the lever the score challenge as one of its deactivationChallenges, and update both comments. I'm assuming the base Challenge clears canBeActivated when a deactivation challenge completes. That still needs a look, and so does whether anything else relies on FlipLever ignoring the flag.

For the test, I'll enter ScoreChallenge, start collecting ChallengeResult reports and hit once at 1.3. Then I'll fill the board with IncreaseScore(3). A hit at -3 after that should give no reports, and Gate should stay at (6, -1, 0).